When the brands window is already open and something asks to show it without naming a brand, it jumps back to the selected brand. Whatever view the user was on is thrown away, including the new-brand sheet. Reopening the window without a brand should only bring it forward and leave its view untouched.

Right now `Show` creates a new `BrandsWindow` if there is none or the old one is closed. Otherwise it calls `Windowing.BringToFront`. In both cases it then calls `Select(brandId ?? s.selected ?? Brands.DefaultId ?? ...)`. So on an open window with a null `brandId`, it re-selects `s.selected` or falls back to the default. That probably resets the detail pane, the scroll position, or the new-brand sheet the user was working in. The "else the one already shown" fallback only makes sense for the already-open case, and that is exactly the case where selecting anything at all is wrong.

The fix is to return right after bringing the window forward when `brandId` is null. I will leave the `Select` expression alone; for a fresh window `selected` is probably null, so it does no harm. I also need to update the doc comment. A test should pin two things. First, calling `Show()` on an open window keeps the current view. Second, calling `Show(id)` still switches the window to that brand.